The bounty fund retag test drives the GUI by reaching into composers on the client thread, casting elements to ArcanumButton and calling Click, and by calling SetSelectedIndex on the rarity dropdown directly. This bypasses the normal input path and ties the test to element types. The test should instead act through the harness's click command, the same way a scripted user would, so that it exercises real interaction.

Right now the test opens the bounty board, then runs an OnClient lambda that casts the "tab-fund" element to ArcanumButton and clicks it. Later it sets the rarity dropdown to index 1 with SetSelectedIndex and clicks "applyBtn", again by casting to ArcanumButton. That works, but it skips whatever routing the harness does for clicks, and if any of these elements change type the casts break. The harness already takes text commands through Execute ("use", "tick"), and it probably has a "click" command that takes an element key and an optional value. Using it keeps the test at the level of user actions.

I switch the tab click to "click tab-fund". For the dropdown I pass the value instead of an index, so "click rarityDropdown " plus tag, where tag is still read from rarity.Values[1]; that keeps the expected RarityTag assertion aligned with what gets selected. Then "click applyBtn". Card selection through SetSelected stays as it is, along with the reflection used to reach _cardList. The existing "tick 2" and the assertions on HideItemIcons and ListFundEntries still cover the outcome. I still need to check that the click command resolves elements on the topmost open dialog, the retag GUI, and not the board underneath.